For weekly snapshots such as 23w14a, key bindings come out in the old numeric-code form. This affects the keybinding page, and it affects applying personal game settings. Launch-time preparation already treats snapshots from world version 1444 onward as using key names. Every path should agree so that snapshot players get bindings their game understands.

Right now the keybinding page decides whether an instance is modern through the host's VersionMajor delegate. The controller compares that value against 13. PersonalOptionsManagement's apply path likewise uses VanillaMajor >= 13. Only PersonalOptionsFlow.Prepare adds the snapshot case: VanillaMajor == 0 and a world_version of at least 1444, with that version passed in through a closure. A snapshot has VanillaMajor 0, so on the page and in apply it is treated as pre-1.13 and gets numeric key codes.

I'll put a single Modern check into PersonalOptionsRules. It will read WorldVersion, a new member of IPersonalOptionsInstance, so Prepare, apply and the page all use it. I'll also expose PersonalGameSettings.Modern internally. The page host then takes a bool delegate in place of the major number, and I drop the closure passed to Prepare. Only an integer world_version should count; anything else is null and is not treated as modern. A test should use a 23w14a instance with world_version 3329 and check two things. First, importing and then applying writes key.keyboard.g back. Second, BindingForVersion with the Modern result keeps the key name.